When a client connects to the printing component, it can shut its own socket the first time it goes idle, even when it is the only client connected. The intent is that only older connections are dropped and the newest client stays connected and readable. A failure while accepting the incoming connection should be logged instead of escaping the accept callback.

Right now the accept callback sets the shared abortOldConnection flag to true. Each connection loop checks that same flag after its Sleep(5) when no data is waiting, and if it is set, it shuts down its socket. The flag carries no information about which connection is the newest. The new client's own callback has just set it, so the new client closes itself on its first idle pass, exactly as the existing comment admits. One boolean cannot tell "old" apart from "current."

My plan is to give every accepted connection an identity. A counter, connectionId, is bumped with Interlocked.Increment in the callback, and each loop keeps its own value as myId. A loop then closes only when myId no longer equals connectionId, meaning a newer client has arrived since. That makes the check a per-connection decision rather than a one-shot global flag. I am leaving the abortOldConnection assignment in place, since other code may still read it, though that needs a look.

Reading connectionId from the loop without a barrier may pick up a stale value briefly. The worst outcome is a delayed close, which is acceptable. I am also wrapping listener.EndAccept in try/catch and logging through DebugLog.Write, so a failed accept leaves Client null and is skipped. A test should connect two clients in sequence and confirm the first is closed once idle while the second stays open across idle periods.